The variables manager dialog no longer compiles from ShowVariablesManager. The form now needs the variable reference service, and both the plain show path and the show-and-confirm path still construct it without one. Both paths should hand the form the service and keep the saved dialog size.

In ShowVariablesManager there are two methods that open VariablesManagerForm. One just shows the dialog. The other checks that ShowDialog returns DialogResult.OK. Both build the form from the presenter plus the saved ViewWidth and ViewHeight from configVariablesViewModel. The form's internal constructor now takes an ApplicationLayer.SchemeEditor.IVariableReferenceService between the presenter and the width and height. So both call sites are out of date, and without the service the form cannot look up where a variable is referenced.

The fix is to pass variableReferenceService in that second position at both sites. I will not add an overload without the service or fall back to a default, because the form keeps the service in a readonly field and expects it to be there. I still need to check that variableReferenceService is available in this class, probably as an injected field or a method parameter, and that it resolves to the SchemeEditor interface the form now names rather than some other IVariableReferenceService. The dialog-size restore and the OK check stay as they are. A test, or at least a build, should confirm that both paths open the form with the service and the saved size.